Two things go wrong in the Bonus and Shop screens. In the Bonus flags list, the flags in the last group show a lock hint that names the wrong level. It should name the level that actually unlocks that group. On the Pins page, a drag that is mostly vertical but drifts a little sideways still pages to the next section, even though the player was only scrolling. Only a real sideways swipe should page. The start-up scenario test should cover both cases so neither one comes back.

In `HorizontalBonusLevelItem`, a locked flag takes its hint from `unlockLvls[num - 1]`. That works because `num` has already moved past the border that set the flag. Past the last border, though, `num` stays on that border, so `num - 1` points one group too early. The last group then probably shows the previous group's level. The fix chooses `num` when `i + 1 >= borders[num]` and `num - 1` otherwise. In `SubScreenController`, releasing the mouse pages whenever `Mathf.Abs(diff) >= 1f`, and `diff` is only the horizontal part of the drag. On Pins, a diagonal scroll can therefore cross that threshold. I keep the threshold and also require `IsScrollingReal` when the active screen is `SubScreenPins`, so the existing judgement of whether the drag was a sideways swipe decides it. Other screens are untouched. `Init` also sets `previousTarget`. `WindowController` now stops a state animation that is still running before it starts another, so quick taps can't leave a window in the state an older tween was heading for. That last part has no dedicated assertion here.

In the `StartTests` scenario, after dismissing the Flag16 hint, I add three more downward drags of the flags page to bring Flag60 into reach. I then tap it and dismiss its dialog before going on to `BonusWindowButton` as before. The new assertion checks the part of the output for "tap Flag60" and expects "Level locked Unlocks at level 2-21", which is level 81 in the formatted form.

For Pins, I insert a drag from 540 1700 to 800 1000 just before the existing right-to-left swipe. That drag moves about 260 pixels sideways against about 700 vertically. If it wrongly paged, the following swipe would start from a different section. The show after "move 100 1000" would then probably differ, and the existing assertions on it would catch that. The drag needs enough sideways drift to pass the one-unit threshold, so it actually exercises the new condition.